In UpdateDailyTransactions, errors are still rethrown through VSTLError, while the rest of the business classes are moving to LANVOVEXError. The cashier posting path should report its failures the same way as the other modules, so that error handling and logging stay consistent.

UpdateDailyTransactions posts the daily-ledger side of a cashier entry according to OptionId and returns blnDone. Any exception from that work is caught, wrapped by VSTLError with the method name and gModuleName, and thrown again. The Finally block clears objDTrns and the other data objects on both paths. Across the project the same catch-and-rethrow pattern is switching from VSTLError to LANVOVEXError, for example in bVaultTransactions, bChargeCalc, bStandingInstruction and bAML. Leaving this method on the old wrapper would make cashier errors inconsistent with the others.

The fix is a one-to-one swap. I keep the same arguments (ex, "UpdateDailyTransactions", gModuleName) and leave the Finally cleanup alone. The summary comment also names the wrapper, so I update it to match. I should check that LANVOVEXError has the same signature and returns an exception. I also need to grep for any remaining VSTLError calls in other files and in this partial class. A test should force a failure inside the method and assert that the exception comes through LANVOVEXError carrying the method and module names.